The filename filter description classes spell out every enum type with its full namespace, so FilenamesDesc and FilenameItemDesc read as long, noisy declarations that bury what each property means. Please tidy this file so the enum types read by their short names, as part of a wider readability cleanup. The serialized property names, types, defaults and behaviour must stay exactly as they are.

Today FilenamesDesc declares MatchType, SizeCompare and SizeUnit with fully qualified types such as draranor.enums.FilenamesMatchType. Its constructor sets its defaults with the same long names: ALL_FILES, GREATER, MB, and SizeValue of 5. FilenameItemDesc does the same for its PatternMatchType constructor parameter and property. The file only imports System.Collections.Generic, which is why every reference carries the prefix. I want a using directive for draranor.enums at the top and short names everywhere. I prefer that to an alias or to moving these classes into the enums namespace, because it keeps the classes in draranor.desc and matches the cleanup going on elsewhere, where redundant qualification and casts are being dropped.

This changes no types, only how they are spelled, so the compiled properties, constructors and defaults stay the same. The one thing to check is a name clash. If draranor.desc or System.Collections.Generic has its own type called CompareType, FilenamesMatchType, FileSizeUnitType or PatternMatchType, the short name would become ambiguous or resolve to the wrong type. The build will show whether that happens. A test worth keeping checks that a new FilenamesDesc still has ALL_FILES, GREATER, MB, 5 and an empty Items list. It should also check that an XML round-trip of a filename item keeps its Pattern and MatchType.